The two places in the fax control code that build the list of fax devices both loop over the dictionary of system fax devices with a loop variable called `dd`. The name says nothing about what it holds, and that makes the matching and copying logic harder to read than it should be. I'd like the loop variable in both places renamed to something that makes clear it is a key/value entry from the devices dictionary. Behaviour must not change at all. The only goal is readability for whoever maintains this code next.

Both blocks do the same thing. Each fetches all devices through `CommFunc.GetAllDevices()` into a `Dictionary<string, IFaxDevice>` and iterates it. For each entry it looks up the configured `FaxDevice` in `FaxConfig.Instance.FaxDevices` by comparing `ModemName` with the entry's `DeviceName`. When a match exists, it copies `Id`, `DeviceName`, `SendEnabled`, `SendingNow` and `TSID` into the config object and adds it to the observable collection. The iteration variable `dd` is opaque. Because every access goes through `.Value`, the reader has to check the loop header to recall that it is a `KeyValuePair<string, IFaxDevice>`.

I'm renaming it to `pair`, which states what it is. I'm keeping the explicit `KeyValuePair` type and the `.Value` accesses as they are. I considered looping over `faxDevices.Values` with a name like `faxDevice`, which would read more cleanly. But that alters the loop shape, and I want this to stay a pure rename that is obviously behaviour-neutral. Pulling the duplicated block into a shared helper is also tempting. That is a separate refactor, though, and mixing it in would blur a trivial review. So both copies get exactly the same rename and nothing else.

The rename needs to catch every use, and that includes the one inside the `Find` lambda. The lambda already uses `p` for its parameter, so `pair` doesn't collide with it, and the name shouldn't shadow anything else in either method, though that is worth confirming. Nothing outside these loops refers to the variable, so no other code needs to change. There is no new behaviour to test. The existing behaviour of matching by modem name, copying the five fields and adding only matched devices should come out identical, so building the project and running any existing device-listing checks is enough.